The shared base layer has renamed its calls: the resource manager's text lookup is now `GetLocalizedText`, and the table manager's stored-procedure loader is now `LoadTableByCommand`. The HR employee info review form still calls the old names. It needs to move to the new names so it builds against the current base library. Its behaviour must stay as it is: the same toolbar tooltips, error, confirm and success messages, and the same three mail-recipient lookups for approval notifications. Forms left on the old names block the whole HRM UI build.

This form uses the base library in two ways. In `LoadLayout` it sets the tooltips of `btnApprove`, `btnView`, `btnAdd` and `btnEdit` from `ftsmain.ResourceManager.GetString`, keyed by the "FrmHr_DataList" section. Its approve flow calls `this.GARRERIAMain.ResourceManager.GetString` for its messages: the "Fix_not_done" error, the "no row checked" error built from the `Hr_Employee.TitleMsg` and `NotiCheckRow` constants, the yes/no confirmation, and the "Successal" info message. The mail-sending code calls `GARRERIAMain.TableManager.Run_SP` three times. The first call uses `NameTable_Send_Mail` with the Portal value. The second uses `NameTable_Send_Mail_Employee` with a code-in filter built from `mail_to_codes`. The third uses `NameTable_Send_Mail_Hr_Admin` with the deduplicated `mail_cc_codes`.

The base library's resource manager now exposes text lookup as `GetLocalizedText`, and its table manager now exposes this loader as `LoadTableByCommand`. Other callers are being moved over the same way. The security form's `GetMessage` calls become `GetLocalizedText`, and its `RowFilterSort` calls become `LoadLocalizedTable`. Another HR form's `SystemVars.GetValueByColumns` calls become `GetSystemVar`. Until this form is updated it references names that are going away, so the fix is a rename at each call site and nothing more.

I am not adding a local wrapper or an extension method that keeps the old names alive. That would leave two vocabularies in the codebase and hide which calls still need migrating. The calls here map one to one. `GetString(section, key)` becomes `GetLocalizedText(section, key)` with the same arguments. `Run_SP(dataSet, tableName, paramCode, paramListWait, value)` becomes `LoadTableByCommand` with the same five arguments in the same order. I will probably still confirm in the base library that the new methods keep the old parameter order and meaning. That matters most for the two-string lookup, because one overload's second argument is a key (as in this form) and in the security form's `GetMessage` calls it is an English default text.

Some odd details must stay as they are. The resource key "Approve_for_employee_](list_candidate1" looks malformed, and "Successal" and "Review_resul" look misspelled. They have to match whatever the resource tables hold, so I leave the strings untouched and change only the method name. The same applies to the `mail_list_wait` variable. It first carries the Portal value and is later reused for the `Filter_Code_In` clauses. The comments describe that reuse, and I keep it because the rename does not touch it. The catch blocks around these calls also stay as they are.

Beyond this file, every other form in the HRM UI and base projects that calls `GetString`, `GetMessage`, `Run_SP`, `RowFilterSort` or `GetValueByColumns` needs the same treatment. A project-wide search is the safest way to find them. I still need to check whether the old names are being removed outright or kept as obsolete, because that decides whether a missed call site fails the build or only raises a warning.

For verification, the build must succeed against the updated base library. A smoke test of this form should check four things. The four toolbar tooltips show the same text as before. Approving with no row checked shows the same error. The confirmation and success messages appear unchanged. Sending mail still finds the portal settings, the employee recipients and the HR admin recipients for a known set of checked employee codes, with identical row counts from all three lookups.